Merging a CAD model with a measured model through the heuristic merge strategy fails when the CAD model has more than one part. The merge should pick up the measured deviation data from the single-part measured model and ignore the multi-part CAD model, so CAD-versus-measurement deviation analysis works for assemblies, not only single-part models.

The heuristic strategy walks every model it is given, counts it, and calls meshModel.Parts.Single() before checking whether that part holds a "deviation" mesh value list. The comment there assumes every enumerated model has exactly one part. In practice only models that carry deviation data are held to one part. A CAD model with several parts makes Single() throw, and the merge aborts before the measured model is ever looked at. I am replacing that call with a FirstOrDefault lookup for the part that contains deviation data, and a null check. A model without deviation data then contributes nothing, whatever its part count. I prefer this to filtering models by part count beforehand, because it ties the selection to the data we actually want. It does not lean on an assumption about structure.

The test builds a CAD model from two empty parts and a measured model from one part carrying a deviation list. It creates the internal HeuristicalMergeStrategy by reflection and runs MeshModelMerger. It checks that the merged part's single mesh value list traces back to the measured model through the extraction record.